Editing the column list in the desktop export settings (column types, selection) does not mark the action as changed. As a result, those edits can go unnoticed by whatever reacts to value changes, such as dirty tracking or refresh. The Power BI export column list already behaves correctly, and the plain export column list should match it.

AppControlWatcher walks the controls it is given and subscribes ValueChanged to each known control type's change event. It has a matching unsubscribe switch later on. ExportPowerBiColumnsControl is handled through its DataChanged event, but ExportColumnsControl has no case in either switch. It probably falls through unwatched, so edits to its columns never raise the watcher's callback. The fix is to add an ExportColumnsControl case next to the Power BI one in both the subscribe and unsubscribe switches, hooking and unhooking DataChanged. Handling both places keeps them symmetric and avoids a dangling handler. A shared base or interface for both export controls might be tidier, but I'm not sure one exists, so I'll mirror the existing case.

ExportColumnsControl is also being reworked: type suggestion now goes through TypeDetector, and a new ColumnType.Ignore exists. I still need to check that DataChanged fires for those type edits. A test should confirm that changing a column type in ExportColumnsControl triggers the watcher's action. It should also confirm that after unwatching, no further callbacks occur.